Saving or opening a file sometimes crashes the application. When the file-path label is wider than the property group box but the path itself is shorter than 50 characters, the code that splits the path across lines throws. Separately, on one early-exit path the wait cursor stays on screen. Short paths should simply show unsplit, and the cursor should go back to normal whenever the operation returns.

In both places that set FIT_Label_SaveFileData from funcCodeCollection.getFilePath(), the code checks only whether FIT_label_NowFileData.Width exceeds FIT_groupBox_Property.Width. It then splits the string with Substring(0, 25), Substring(25, 25) and Substring(50). Substring(25, 25) needs at least 50 characters, so any shorter path makes it throw ArgumentOutOfRangeException. The width check says nothing about string length, since the label width probably reflects earlier text or the font rather than the new path. I will add `FIT_Label_SaveFileData.Length >= 50` to both conditions. At exactly 50 characters, Substring(50) returns an empty string, which is valid. I could split shorter strings differently, but that means new layout logic. A path under 50 characters is probably fine left on one line, so skipping the split is the smallest correct fix.

In the second method, the else branch returns nReturn without resetting the cursor. Presumably it was set to a wait cursor earlier. I will set Cursor.Current = Cursors.Default before that return. Other returns in the method still need a look for the same leak. Tests should cover path lengths of 49, 50 and above 50 with an oversized label, plus the early-return cursor state.